The Exit link's click handler on this form still has the designer's default name, linkLabel1_LinkClicked, which says nothing about which control it serves. Give it a name that matches the link_spExit control, so the code is easier to read and maintain, with no change in behaviour.

Right now link_spExit's LinkClicked event is wired to a handler called linkLabel1_LinkClicked. That is a leftover default name. The handler closes this form and then looks up the hidden "PrePlayMenu" form in Application.OpenForms so it can show it again. Other handlers follow the control name, link_spPlay for example, so this one stands out and is easy to confuse with a generic link. I want to rename it link_spExit_LinkClicked, in line with the usual WinForms pattern of control name plus event.

Both places that use the name, the method itself and the event subscription in the designer-managed InitializeComponent section, must change together, or the build breaks. The behaviour stays the same: closing the form and bringing back PrePlayMenu are untouched. I should still check that nothing else in the project refers to the old name, such as another subscription or a direct call. A manual check is enough: click Exit and confirm PrePlayMenu reappears.